The farm scene that the player tests build has a spirit panel with an away panel and a gallery, but both are empty shells. The gallery has no pages, level stars, labels, sliders or notes. The away panel has no rows, goods slots, coin views or buttons. As a result, the spirit gallery and the goods-gathered-while-away flow cannot be exercised, and the storehouse test for receiving those goods is skipped. The scene should build these parts at the paths and with the components the game scripts expect, so the spirit tests can run.

Right now the farm canvas builder parks the spirit panel far to the right at x 10000. Under MovePanel it creates LoseFPanel with LoseFPanelS and SpiritInfoBG with SpiritInfoBGS, and switches both off. Nothing lives inside them. SpiritPanelScript.spGrids is never filled, and neither are the cLFGrids, fLFGrids and lLFGrids arrays on LoseFPanelS. Any code that indexes those arrays has nothing to work on. That is why the storehouse test for goods gathered while away is skipped with a note pointing at exactly these fields.

I'll add two helpers next to the existing builders and call them right after the two panels are created. The gallery helper gets five SpGrid pages under SpiritInfoBG/SpGParent. Each page has LevelImage/Star0–Star4 images, ExpNumText and UpLevelNeedText texts, an ExpSlider slider, and a Talk note switched off. The pages go into panel.spGrids in order. ParentSpirit.MyExp indexes them with 1 for crop, 2 for fruit and 3 for livestock, so the order matters. The left arrow Ldir starts off, because the gallery opens on its first page.

The subtle part is the gallery's active state. The spirits colour the stars at load, and Unity's GetComponentsInChildren skips children under a switched-off object. If SpiritInfoBG stays off the way it is created now, the stars would never be found. So I switch it back on inside the parked panel. The panel sits off-screen, so an active gallery there shows nothing until the panel moves in. The away panel shows the gallery and leaves it open (LoseFPanelS, LFItem), and the gallery's return button closes it. Starting it open therefore matches the state the game expects. Creating it switched on from the start would be an alternative, but the existing Off call gives it its component. Calling Child on the same path probably returns that same object, so setting it active afterwards keeps the change small. I should check that Child reuses an existing path and does not duplicate it.

For the away panel I build three rows: CropBG, FruitBG and LivestockBG, stacked 200 apart. Each row has its goods container and coin view switched off, with a CoinText under the coin view. The goods container holds 11, 5 and 6 LFGrid slots, each with an Image, laid out 80 apart. These fill the three grid arrays. ReceiveButton and AdsReButton go below the rows, left and right, because collected goods fly down to whichever button was pressed, so they need distinct positions. CoinAddShow is added switched off. The row counts have to match how many goods of each kind the game can list. I should cross-check them against the goods tables.

Other pieces have to move with this. The treasure chest prefab needs its renderer, collider and script in the template setup, and the LoseGood prefab its renderer and script. The loader should wait an extra frame after InitSpiritInfo, because AllSpirits reads experience and level a frame later and the away panel needs the level. The card test's feed drag should target the hungry chicken's actual position rather than fixed coordinates.

Tests should pin down several things. Grid 1 shows 1000 experience at load, grid 3 needs 10000 to level, and grid 2's slider reads 0.1. A swipe moves SpGParent by a page, shows Ldir, and a swipe back hides Ldir and the Talk note. The return button switches the gallery off and leaves the panel parked. A spirit's gathered good reaches the store with its experience once there is room. Finally, the storehouse away test runs unskipped.